When reading a work order template from the XML configuration file fails partway, for example because an Hours value does not parse as a number or the file is malformed, the reader is never closed. The file handle stays open until the object is eventually collected, which can keep the configuration file locked and block later edits or saves by the service or an administrator. The reader should always be released when the read ends, whether it succeeds or throws, and the existing error still reaches the caller.

Today the method builds an XmlTextReader on m_ManagerFactory.XMLFileName, clears its XmlResolver, and walks the document with three flags: processWorkOrderTemplate, foundUserAccountEvent and foundEventStatus. When all three are set, it copies child element text into tempRecord. After the loop it calls reader.Close(). That call runs only if the loop finishes normally, so any exception inside the loop skips it.

Several things in the loop can throw. The Hours branch calls double.Parse on any non-empty text, and a nearby comment already notes that bad text makes the whole read fail. A malformed document makes reader.Read() throw, and GetTextValue probably reads further into the stream and can fail the same way. In each case the exception leaves with the reader still open. The file handle then stays open until finalization, which keeps the configuration file locked.

The fix I want is to wrap everything after the constructor in try, and close the reader in finally. I leave the constructor outside the try. If it throws there is nothing to close, and because reader is always assigned before the try, the finally block needs no null check. A sibling method in another file of this data access layer creates its reader inside an existing try/catch. There I have to declare the reader as null first and check it in finally. I considered a using block. I keep the explicit Close in a finally because that matches the Close-based style the other readers of this file use, and it changes nothing about how the reader is set up.

Moving the XmlResolver assignment and the three flag declarations inside the try does not change behaviour. The flags are used only in the loop, and the resolver is still cleared before the first Read. The loop body stays the same: the case-insensitive name checks, the continue after a matching WorkOrderTemplate, the way a missing fallback attribute leaves tempRecord[13] holding the element's own value, and the reset of flags on end elements. No catch is added here, so exceptions still go to whatever this method's caller does today, and found and tempRecord are handled after the block exactly as before. Only the cleanup path changes.

The same gap exists wherever this configuration file is read, so the other readers get the same treatment. The UsagePolicy reader needs it because its Int32.Parse calls can throw. So does the policy scan that closes its reader before adding the row. While in that area, the section lookup indexes Attributes[0] on every child node. A comment or text node has null Attributes, so that needs a null guard before the index.

A test should give the method a configuration file whose matching template has a non-numeric Hours value. It should check that the exception still comes out, and then that the file can be opened for exclusive write or deleted right away, which shows the handle was released. A malformed XML file should be checked the same way. A well-formed file with a matching template should still fill the same tempRecord fields and active flag as before, and a template with no child elements should still be reported as not found.